The "me" request builds its address, which carries the session token as a query parameter, into a shared field and then sends whatever that field holds. Concurrent calls can overwrite each other, so a request may go out with another caller's token. Each call should send its own address.

Right now the method builds a fresh RpcAddress for the "me" endpoint on every call, because the sessionToken query parameter changes, and assigns it straight to the _meRpc field. It then passes _meRpc to _requestConveyor.MakeRawRequest<MeResponse>. If two callers run at once, the second assignment can land between the first caller's write and its read. The first caller then sends the second caller's address and session token. The existing comment admits that concurrent calls share the field.

The fix I'm choosing is to build the address into a local variable and hand that local to MakeRawRequest, so each call uses exactly what it built. I still assign the field afterwards, because other code may read _meRpc and that still needs checking. I could drop the field or lock around it instead, but the local keeps the change small and needs no synchronization. The field is now last-writer-wins, which matters only to whatever reads it. I'll update the comment to say that. A test should fire two concurrent calls with different tokens and check that each outgoing request carries its own token.